The bet scene currently refers to names that don't match the project's current definitions. These are the dev-mode check, the bet panel's return-to-lobby event id, and the lobby scene id sent with action 9. The scene also imports namespaces it no longer needs. The goal is for the scene to use the shared, current definitions the other panels and scenes use, so it stays consistent with them. Behaviour must stay the same: the GM control panel in develop builds, and the bet panel's return button sending the player back to the lobby.

Right now the scene checks ApkDevMode against ConfigPatch.DevMode.DEV_MODE_YES before waiting for "panel_gm_ctrl". It hooks ReturnLobbyScene onto the bet panel through an int cast of PanelBetUICtrl.PanelBetCtrlEventId.EVENT_ID_LEAVE. ReturnLobbyScene then calls RequestAction(9, 0, ...) with an int cast of SceneTypeDefine.SceneType.Lobby. Each of these is an ad-hoc, per-file way of naming something that the surrounding code now names in one place. The bet panel now dispatches PanelBetEventType.CLICK_RETURN_LOBBY_BUTTON from its return button. Dev-mode checks compare against APK_DEV_MODE.Develop. The HHR scene requests the lobby with SceneStatusDefine.SCENE_LOBBY. If this scene listens on a different id than the panel dispatches, the listener never fires and the bet panel loses its only route back to the lobby. So I'll switch to exactly the identifiers the panel uses rather than keep a parallel enum and cast.

The bet panel's own fallback paths pass a literal 0 and 1 to action 9. I'll still use SceneStatusDefine.SCENE_LOBBY here to match the HHR scene, though I should confirm it carries the same value the server expects. The PathologicalGames and Game.Core.Sound usings look unused, so I'll drop them and let the compiler tell me if anything breaks. A test should check three things. The return button on the bet panel triggers ReturnLobbyScene, which sends action 9 with the lobby id and plays the click sound. The GM panel wait only happens in develop builds.